Mapping store items against a non-empty shopping cart crashes with a null reference when a store item has no matching cart line. That breaks the whole mapping. Such items should map normally and keep their default product details, not take down the result.

The mapper looks up the cart line with FirstOrDefault. It matches on both ItemId and VariantInventoryDimensionId, so variants of one product are not mixed up, and the first match wins. It then reads cartItem.ProductDetails without checking for null. FirstOrDefault returns null whenever a store item has no cart line with the same item and variant, so any store item missing from a non-empty cart throws. The existing comment already flags this. I'll guard the assignment so that ProductDetails is copied only when a match exists, and otherwise keeps whatever default the result was built with.

I considered skipping unmatched items or raising a clearer error. Both change what callers get back, though, and an item absent from the cart is a normal case, not a failure. The guard keeps the first-match behaviour and the rest of the mapping, including RecordId, unchanged. Tests should cover three cases: a non-empty cart with no match, which should not throw and should leave default ProductDetails; a matching variant, which should copy its details; and the same ItemId with a different variant, which should count as no match.